The hand-maintained parts of the IDL parser compare and match tokens by raw integers: `match(73)`, `match(23)`, `case 16:`, `LA(1) == 15` and so on. A reader can't tell which keyword or punctuation a rule expects without looking the numbers up. A wrong number would still compile and would quietly mis-parse IDL.

I want every token reference in the parser to read as the token's name: `LPAREN`, `SEMI`, `LITERAL_valuetype`, `LITERAL_supports` and the rest. Parsing behaviour and the ASTs built must not change. The value here is that future edits to these rules can be reviewed and trusted.

The parser rules here cover value types, factory declarations, state members, type specs, and the inheritance and `supports` clauses. They select alternatives with `switch (LA(1))` over integer case labels and consume tokens with `match(n)`. Some comments already describe which construct a number stands for, which shows that readers need the names. The numbers themselves carry no meaning at the call site. The class already implements `IDLTokenTypes`, where each of these tokens has a name, so the names are available but unused.

My plan is to bring those constants into scope with a static import of `IDLTokenTypes` at the top of each partial file of `IDLParser`. I would then rewrite every numeric token reference to its name. I prefer this over qualifying each use as `IDLTokenTypes.X`, because the switch blocks have up to about thirty labels and the prefix would bury the names again. I also rejected adding comments beside the numbers. Comments drift, and the compiler does not check them.

The work is almost entirely mapping, and a single wrong mapping changes the grammar, so I have to be exact. Here are the mappings I would get wrong most easily:
- 16 and 17 are `SCOPEOP` and `IDENT`.
- 74 is `LITERAL_fixed` and 75 is `LITERAL_ValueBase`.
- 20, 21 and 22 are `LITERAL_public`, `LITERAL_private` and `LITERAL_factory`.
- 14, 15 and 19 are `COLON`, `COMMA` and `LITERAL_supports`.
- 12 and 13 are `LCURLY` and `RCURLY`, and 4 is `SEMI`.

For each of the large case lists in the value-element and `type_spec` switches, I will check that the set of labels stays identical. Adding or dropping a label would change which rule gets picked.

Case labels must be compile-time constants. I need to confirm that the members of `IDLTokenTypes` are true constants and not read-only fields; otherwise the switches will not compile. I also need to check that no name clashes with a parser member once it is imported statically. The `_tokenSet_*` bitsets stay numeric and are out of scope, because they encode sets rather than single tokens.

The other partial files of `IDLParser` need the same treatment so the class reads the same way throughout. That covers `identifier`, `scoped_name`, `export`, `type_dcl`, the primitive type rules and the expression rules. Each file needs its own static import. A few comments in those files still cite tokens by number; for example, the floating-point rule's comment mentions tokens 43, 44 and 45. Those comments probably need rewording so they don't contradict the named code.

Nothing should change at runtime, so tests should check that behaviour and tree shape are identical. I would parse IDL samples that exercise these rules:
- a `valuetype` with `truncatable` inheritance, several comma-separated bases and a `supports` list;
- an abstract value body;
- `public` and `private` state members;
- a `factory` with and without parameters and with a `raises` clause;
- an operation with a `context` clause;
- typedefs over each base type, including `fixed`, `ValueBase` and `long double`.

For each sample, the AST roots and children should match what the parser produces today. That includes the separators that are not kept in the tree. A malformed input, such as a missing closing parenthesis, should still raise the same recognition error.